Login has several problems. A user whose email isn't confirmed still seems to end up with a session. A user whose only role was deleted can't log in at all. Errors return the raw exception object. A password change reports success even if saving the user fails. Login should only create a session once every check passes. Role-less users should still sign in. Failures should come back as clear messages.

Login currently calls `_signInManager.PasswordSignInAsync`. As I understand it, that issues the sign-in session as soon as the password matches, before my own later checks such as email confirmation run. So an unconfirmed user can probably still reach `GetMe`. `CheckPasswordSignInAsync` validates the password and still counts failures toward lockout (I keep `true`), but signs nobody in. The only session then comes from my explicit `SignIn(principal)` at the end.

Building the role claim with `roles?.FirstOrDefault()` passes null to `Claim` when the user has no role, and that throws. A fallback value of "No Asignado" keeps login working. Returning `BadRequest(ex)` serializes the whole exception, which is noisy and can fail, so I return `ex.Message`. In the password change, `UpdateAsync` is awaited but its outcome is ignored. I assign it to `result` and only return "Password Changed" when it succeeds; otherwise the existing `BadRequest(result.Errors)` reports the update errors.

Tests should pin down three things:
- a user whose role was deleted logs in with OK;
- an unconfirmed user gets "Email not confirmed" and then 401 from `GetMe`;
- the fifth-failure lockout still behaves as before.